The graph tab for a data file draws a fixed set of items, and today there is no way to change them from the tab. A user who wants to plot different values, or recolor the lines, has no control for it. The graph tab needs a way to pick which items are drawn, up to as many as the graph has layers, and to set their line colors. Confirming should apply the choice to the file and redraw at once. Cancelling should leave everything as it was. This should work the same way item selection already works on the alert-mail tab.

This is the designer part of the graph-file tab. The fill panel's client area holds a row of controls: the auto-update and thickness checks, and the rewind, update and forward buttons. None of them lets the user change which unit values are plotted. The form's code already has what a selection would need. The data file carries UnitDataDefinitionDictionary and LayerToUnique. gridDataLayer can be rebound. EntryLayerToUnique, EntryHilightLayerToUnique, UpdateLayer, ActiveLayer, InitilizeEasyMonitors, UpdateGraph and SaveDataFile are there to refresh the display and save the file.

My plan is to add one UltraButton captioned "項目選択", the same wording the alert-mail tab uses, and wire its Click to a handler in the code-behind. It needs an instantiation, a place in ClientArea.Controls, and a properties block giving it Location (635, 11), Size (70, 22) and TabIndex 16. It also needs a private field next to the other buttons. I place it at the right end of the existing row rather than in a menu or context menu. That keeps it beside the update controls it works with, and it copies the alert-mail tab's pattern, where a button opens FormSelectUnitValue.

The handler works on a copy of the definition dictionary, so Cancel changes nothing. The dialog runs in SelectLayer mode, with MaxSelectCount taken from LayerToUnique.Count. It lists only definitions that are NotHide and not Header. On OK, the copy replaces the file's dictionary and the grid is rebound. Then the unique-key dictionary is rebuilt and the first item is highlighted, falling back to an empty key when nothing is selected. The monitors are reinitialised and the graph is redrawn, in auto-update or normal mode depending on checkAutoUpdate. Finally the file is saved. I still need to check that TabIndex 16 does not clash with an existing control, and that the location does not overlap anything at the panel's usual width.

A test should check two things. Cancelling must leave the file's definitions untouched. Confirming must replace them, rebind gridDataLayer and persist the result, and the selection count must never exceed the layer count. The designer wiring itself is easiest to confirm by opening the tab and seeing the button raise the dialog.